Two problems in the object-permission code need fixing. The write-access check throws an InvalidCastException when it gets an object that does not implement IPermittableObject, and it also fails when there is no current user. In both cases it should simply report no write access. Separately, copying an object's permissions to another project writes the new permission rows into the source project's database instead of the destination's, so the copies end up in the wrong place.

In the write-access check, userHasWriteAbleAccess starts out true only for an administrator. Otherwise, whenever Project is non-null, the code casts objectToCheck to IPermittableObject and calls HasUserPermissionOnObject with Project.Settings.CurrentUser. The existing comment says the cast throws for objects that don't implement the interface, and that a null current user fails inside HasUserPermissionOnObject. I'll add both conditions to the guard: the current user must be non-null and objectToCheck must be IPermittableObject. When either fails, the result stays false. I prefer this to adding null handling inside HasUserPermissionOnObject because that method may have other callers whose behaviour I don't want to touch. I'll keep the direct cast inside the guarded block, since the `is` test makes it safe, and reword the comment to match.

In the permission copy, the new ObjectPermission objects already come from destinationProject.ObjectPermissionManager, but the updater is created from this Project's DataQuerier. The "ID=0" open and the inserts therefore hit the source database. I'll create the updater from destinationProject.DataQuerier and update the comment. The reading side, GetPermissionsForObject(source), stays as it is.

Tests should check that a non-permittable object and a null current user both return false without throwing, and that an administrator still gets true. They should also check that copied permissions show up in the destination project's ObjectPermissions table and not in the source's.